The verified block file is now opened with just a path and a manifest, and the relay's durable block store no longer matches that form. The relay must keep opening its payload file so that blocks stored before a restart stay readable against the ledger.

Today RelayDurableBlocks runs its own checks before it opens anything. It refuses a ledger whose payload file is missing. It also refuses a payload marked sparse, reparse-point or compressed. Only then does it build VerifiedBlockFile from Path and the manifest, passing create: false. The block file type now takes only the path and the manifest, as the new example program shows, so this call no longer fits. The relay's own checks already cover the case create: false probably guarded against, which is a ledger pointing at an absent payload. So I drop the argument and leave the checks and the dispose-on-failure try block as they are.

What I still need to confirm is how the two-argument constructor treats an existing file. It must reopen the file without truncating it or discarding stored blocks. I also want to know what it does when neither the ledger nor the payload exists yet. Other callers of the old overload probably need the same update. A test should restart the relay over an existing ledger and payload and read back every listed block. It should also still see "relay-ledger-payload-missing" when the payload is deleted.